The SetHeadSwitchDelay methods take a parameter called "head", but it carries a delay value, not a head index. That makes the API misleading next to methods like SelectHead. The parameter name should say what it holds, with no change in behaviour.

Right now SetHeadSwitchDelay(int head) loops over nodeList and, for each node whose NodeLogic is a BaseAsyncProducerNode, forwards the value to that node's SetHeadSwitchDelay. The producer node in turn hands it to protocol.SetHeadSwitchDelay. The summary already calls it the head switch delay, but the parameter is named "head" at both levels. That reads like a head index, especially beside SelectHead, and invites callers to pass the wrong thing.

I only rename the parameter to "delay", in this method and in the producer node's method, and update the forwarding calls to match. The loop, the type check and the call chain stay the same, so behaviour does not change. The protocol method's own parameter name probably needs a look as well for consistency. Any caller using named arguments such as head: would break, so I should search for those. No new test is really needed. Existing tests should still confirm the value reaches every producer node unchanged.